When the update download fails, for example because the server answers 404, the updater treats it as a normal completion and never offers the user a retry. Pressing re-download also does not start cleanly. The keystore password is fixed in the code. Failures should be reported and retryable, and the password should be settable through CASINO_KEYSTORE_PASSWORD.

In the download-completed callback, the only special case today is cancellation, which disposes `webClient` and sets `m_cancel`. Everything else falls into the branch that looks at `percentage`. An HTTP error therefore never sets `m_cancel`, and the canceled/retry path the UI probably keys off is never reached. I'll add a branch between the cancel and success cases. When `e.Error` is non-null, it stores `e.Error.Message` in `exception` and sets `m_cancel`, so a failed download goes through the same retry path as a cancel. `ReDownload` builds a fresh `WebClient` and throws it away, so after a cancel the retry keeps using the disposed field. Assigning the new client to `webClient` fixes that.

The password passed to `X509Certificate2` becomes a public field, `m_keystorePassword`. The scene setup fills it from CASINO_KEYSTORE_PASSWORD and falls back to the previous literal. A plain field matches how `m_downloadUrl` is already configured, which beats adding another hard-coded path. The scene's doc comment needs the new variable.

The test makes the local server return 404. It should pin down that the message becomes "Download Canceled Retry" and that the ReDownload button is interactable.